Several spots in the terrain and serialization code use throwaway names like `tmp` and `num` for values that carry real meaning. Readers must re-derive what each holds. Those locals should say what they are, with behaviour left exactly as it is.

In the subdivision setup, the loop computes a value with `Mathf.Lerp`. It blends geometric spacing, `minDistance * Mathf.Pow(ratio, z)`, with linear spacing, `minDistance + (maxDistance - minDistance) * z`, weighted by `lambda`. The value lands in a local called `tmp` and is written in reverse order into `_subdivisionDistThreshold`. The comments already explain the blend, but `tmp` hides that this is a per-level distance threshold. I'll rename it `distanceThreshold` and leave the expression, the index `(_subdivisionDistThreshold.Length) - (i + 1)` and the loop untouched.

Other files get the same pass. `childData` for the node struct copied out of and back into `_loadedNodeDictonary`. `centerToVertex` for the billboard offset. `bits` for the reinterpreted IEEE value in the binary writer. These are purely local renames. No public names change, so no callers need updating. Existing tests on threshold values and byte output should still pass unchanged.